In the wasp spawner, the number of flowers a wasp patrols is held in a variable named `num`. That name says nothing about what it counts, so the selection logic is harder to read. It should have a descriptive name. Behaviour must stay exactly the same.

The spawner picks a random subset of flowers for a wasp to patrol. It starts the count at 5. If there are fewer than 8 flowers, it lowers the count to the flower count minus 3. If the count ends up 0 or less, it raises it to 1. That value then sizes both `newFlowerList` and `newTargetList` and bounds the loop that fills them while avoiding duplicates. All of this hangs off a variable called `num`, which is opaque. Renaming it to `patrolCount` makes the intent match the comment above it.

This is a pure rename. The thresholds, the clamping, and the loop stay the same. I keep it local to this method. The only other thing worth checking is that no other `patrolCount` is already in scope. Any existing test should still pass. If I add one, it should pin the count at 5, 5, 4, and 1 for 9, 8, 7, and 3 flowers.